The keyboard control panel window still uses the old names for keyboard series, connection types and function tabs. The shared keyboard library has moved to a new naming scheme, and the surrounding panels are being updated to match. Until this window follows, the project does not build against the library. Bluetooth detection also needs to come from the device's actual connection, not from a connection-type value.

The window should behave exactly as it does now. Each keyboard type must get the same panels, tabs, illumination views, heat-map updates and battery polling. Only the vocabulary changes.

Right now this window decides which panels are visible and how tabs map to panels by comparing against the old enum members. The LED config grid shows when custom LED is supported and the series is not FIJI. The battery and wireless grids show when the connect type is Wireless. The two illumination grids show only for FIJI. Tab mapping then takes the first matching branch in this order: FIJI, then connect type Bluetooth, then Wireless, then the wired default. Each branch fills FunctionTabs with HeatMapping, APCsetting, KeyMapping and, for FIJI, IllumiSetting, and pairs each tab with PanelsPos indices into the StackPanel. The draw, key-select, tooltip, heat-map refresh and battery refresh paths all switch on those same names.

The library now uses a different vocabulary. The series is X1 and the wireless connect type is Hybrid. The tabs are FUNCTION_RGB, FUNCTION_APC, FUNCTION_KEYMAP and FUNCTION_ILLUMINATION. The neighbouring APC, illumination and heat-map code is moving the same way, with names such as X1, Separate1 and NoError, so this window has to follow. I'll rename one-to-one rather than ask for compatibility aliases in the library. Aliases would leave two names for one concept and invite drift.

The mapping has to stay exact. HeatMapping becomes FUNCTION_RGB, APCsetting becomes FUNCTION_APC, KeyMapping becomes FUNCTION_KEYMAP and IllumiSetting becomes FUNCTION_ILLUMINATION. FUNCTION_RGB is an unclear name for what is really the heat-map tab. Still, it is the value the key-press counting path has to check, so the heat-map refresh condition and the Hybrid branch's repeated first tab both use it. The existing comment about the heat map tab appearing twice stays true.

Bluetooth is the one place that is more than a rename. Instead of comparing connect_type to a Bluetooth member, I'll ask KeyboardEnumurator.isBleConnect(keyboard.hidPath). The library probably no longer models BLE as a connect-type value, and the HID path is the reliable signal. The branch order stays the same: X1 first, then BLE, then Hybrid, then wired. An X1 keyboard still gets its four tabs whatever its connection. A BLE-connected keyboard still gets three tabs with PanelsPos chosen by support_LedCcustom.

One thing I need to check is whether a keyboard connected over BLE reports its connect type as Hybrid. The battery and wireless grid visibility, and the battery refresh in the update loop, now test for Hybrid. If a BLE device reports Hybrid, those grids would be visible and battery polling would run while it is on the BLE branch. Its PanelsPos[1] is 2 (battery) when support_LedCcustom is false. Before, Bluetooth and Wireless were separate values, so this overlap could not happen. I'll look at what the library returns for BLE devices before settling this.

A test should cover each device kind: X1, a BLE connection, Hybrid, and wired. For each, it should check the exact FunctionTabs and PanelsPos arrays. X1 gets four tabs ending in illumination with PanelsPos[2] = 5 and PanelsPos[3] = 8. BLE gets three tabs with PanelsPos[1] set to 3 or 2 and PanelsPos[2] set to 6 or 5, depending on LED support. Hybrid gets FUNCTION_RGB twice, then APC and key map. Wired gets three tabs. The test should also confirm that key select reaches grid_apc or grid_illumination_light for the matching tab, that tooltips route to the keymap, illumination and APC grids, and that battery polling runs only for Hybrid. Any other code that still names the old members has to be updated too, or the build will say where.